Time values are mishandled in both directions. Fractional seconds lose their leading zeros, so a hundredth of a second prints as ".1000", which reads as a tenth. Unparseable time text such as "noon" silently becomes a default DateTime instead of being rejected. Both should be correct and visible to users.

Two problems sit in the EDD time code. When parsing, the code tries the culture's long time pattern "T" first and falls back to "G". If both fail, the innermost catch sets time to new DateTime() with hideDate false and carries on. Bad input like "noon" therefore becomes midnight of year 1 and the user gets no error. I want that catch to rethrow so the format error reaches the caller. The callers that convert text to native values probably wrap it in GuiInvalidOperationException, as happens for "25:00:00" on TimeValueEDD, but I still need to check that path for TimeEDD. I will also update the comment above the parse so it says a format error is raised.

On output, the 1/32 ms count is multiplied by 100 and divided by 32, then formatted with "#####". That format drops leading zeros. For example, 320 becomes 1000 and prints as ".1000", which is ten times too large. The fix is "00000", a fixed five-digit pad. Tests should check that 320 prints "00:00:00.01000", that 16000 still prints ".50000", and that ToNativeValue("noon") on a TimeEDD value throws.